The audit-logging code for this data class records what kind of change each audit log row describes by assigning bare numbers to log_act_type: 1, 2 and 3. Nothing at those assignments says which number means insert, delete or update, so a reader has to work it out from comments or from the surrounding if/else logic. I'd like these assignments to read as insert, delete and update by name, as the attribute, lookup and ship-item classes are also being changed to do. The values stored in the audit log must stay exactly as they are today.

Right now every audit log record built in this class gets its log_act_type from a literal. The eight blocks that log a record's removal each write 2, with log_new_value set to an empty string. In the two later methods, every audited field (iar_id, iar_date, iar_amount, iar_cost, iar_emp, iar_branch, iar_adjustOnly, iar_note) uses the same three-way choice. If the df_ value is "0", the default date text, or an empty note, the type is 2. Otherwise, if the old value is empty in the same sense, the type is 1. Otherwise it is 3. The comments near the iar_id check already describe the codes in prose ("new 0 gives 2"), which shows the meaning lives only in comments and in people's memory.

The problem is readability and consistency, not behaviour. A reader has to infer that 1 is insert, 2 is delete and 3 is update. A wrong digit typed into one of these many near-identical blocks would look no different from a right one. So I want each literal replaced by the matching named member on ClsAudit_actions.Action_Types: Insert for 1, Delete for 2, Update for 3. The sibling classes for attributes, lookups and ship items are getting the same substitution. Doing it everywhere gives one vocabulary across the generated data classes instead of a mix.

I am choosing to replace the values one for one rather than restructure the logic. These blocks repeat a pattern that could be folded into a helper that picks the action type from the old and new values. That would touch the comparison conditions themselves, though, and this change is meant to be purely about naming. It also has to line up with the other classes, which keep their if/else shape. The conditions, log_new_value, log_user_id, log_rec_id and the rest of each block stay exactly as they are. Only the right-hand side of the log_act_type assignments changes.

The main thing I have to check is types. log_act_type currently accepts plain integers. If the named members are enum values, assigning them directly only compiles if log_act_type is itself typed as that enum, or if the members are integer constants. How ClsAudit_actions declares them and how ClsAudit_logs declares log_act_type still needs a look. I also need to confirm the underlying values are exactly 1, 2 and 3. Otherwise rows written after this change would mean something different from existing rows in the audit table, and any report that reads log_act_type would silently misread them.

Beyond this class and the three siblings, other data classes probably assign these literals too, and so does whatever template produces these classes. Those should get the same treatment so new classes don't bring the bare numbers back. A search for "log_act_type =" and "log_act_type=" across the project will find the stragglers.

For testing, the point to pin down is that stored values do not move. A delete should still produce rows with log_act_type equal to 2. An update where the new value is zero or empty should log 2. Where the old value was zero or empty and the new one is not, it should log 1. Where both are set, it should log 3. Checking one numeric field, the date field and the note field in each of the two methods covers the three kinds of emptiness test. An assertion that the named Insert, Delete and Update members equal 1, 2 and 3 guards against anyone renumbering them later.